When the Yes/No callback of the hero decompose confirmation dialog reopens the dialog with a new item list, that list is wiped as soon as the callback returns, so the reopened dialog shows an empty grid. Reopening from the callback should display the new items correctly.

Right now `OnButtonYes` and `OnButtonNo` hide the dialog with `SetActiveEx(false)`, then invoke `CallbackObject` with true or false and `m_Param`, and only after that call `ClearGrid()`. The doc comment says the hide happens first precisely so the callback can reopen the dialog. But if the callback does reopen it and fills the grid with new entries, the trailing `ClearGrid()` runs afterwards and erases those entries. The user sees the reopened dialog with an empty grid.

The fix is to clear the grid right after hiding and before invoking the callback, in both handlers. The alternative of skipping the clear when the dialog has become active again would be more fragile. I'll update the doc comment to say that both the hide and the clear come before the callback.

If the callback does not reopen the dialog, it just closes with an empty grid, as before. If some callback reads the grid's contents, it would now find it empty. That needs a look at the callers.

A test should open the dialog, reopen it with a different item list from inside the callback for both Yes and No, and assert that the new items are still in the grid.